When no row is selected, opening either of the two selector pages in this CarpaClient.Common code crashes. It throws a null reference while reading the row's "typeid". It should open normally, with an empty type id, so users are not stopped by an exception just because nothing was selected.

Two methods build a page parameter set: one fills `pageParam`, the other `pageParams`. Each reads "Denominated" and "Currency" defensively, calling `FindControl` and checking for null before using the value. Both then read `selectedRowData.GetValue<string>("typeid", "")` with no such check. The empty-string default only covers a missing field. It does nothing when `selectedRowData` itself is null, which probably happens when no grid row is selected, so the call throws before the page opens.

I'll add a null check on `selectedRowData` in both places and fall back to "" when it is null. That matches the ternary style the neighbouring lines already use and keeps the existing default. An early return would block the page entirely, which isn't what's wanted. I still need to look at how `typeid` is used further down, to confirm an empty value is handled the same way as before. A test should open each page with a null row and assert that no exception is thrown and that the type id comes through empty.